Handlers for the sliding panel's PanelSlide and PanelStateChanged events get event args but cannot read anything from them: the panel view, the slide offset, the previous state and the new state. Please expose these values so that C# subscribers can actually react to slides and state changes.

The event-args classes nested in SlidingUpPanelLayout keep what the Java listener passes in private fields: p0 and p1 for the slide, and p0, p1 and p2 for the state change. Nothing outside the class can read those fields, so a handler attached to PanelSlide or PanelStateChanged learns only that the event fired. I want to add read-only public properties P0, P1 and P2 that return those fields, with the same types: View and float for the slide, View and two PanelState values for the state change. The names follow the listener's parameter names, and AddPanelSlideListener in the binding also uses p0. Getters alone keep the args immutable. I leave the constructors and fields as they are.

The tests should raise both events through SetPanelState with an anchor point of 0.5. They should check that the sender is the layout and that P0 is the panel view. For the slide, P1 should be the 0.5 offset. For the state change, P1 should be Collapsed and P2 should be Anchored. Setting the same state a second time should raise neither event.